Several console messages in the TSL tool pass a log level as an extra argument to Console.WriteLine, a leftover from copying LogMessage calls. The level is never printed, but it turns each message into a format string. Any brace that ends up in the text, for example from the TSL version or date, can break the output or throw. The same area also has a few redundant constructs that code analysis flags. The console output should print exactly the intended text, with no change in behaviour, and those warnings should go away.

Four console messages are written as Console.WriteLine(interpolatedString, EventLevel.Info): the count of certificates viewed and to remove, the TSL version and date, the number of CAs found, and the number of accredited CAs. They were clearly copied from the neighbouring LogMessage calls, which take a level. Console has no such parameter, so these calls resolve to the WriteLine(string format, object arg0) overload. The interpolated result becomes a format string and the level becomes an unused argument. A literal "{" or "}" in the text then causes a FormatException, and a "{0}" would print the enum name. For counts this is unlikely, but the version and date come from the TSL file itself. The fix is to drop the extra argument so the single-string overload is used and the text is printed verbatim. I prefer this to routing these messages through LogMessage, because the code deliberately separates console output, guarded by DisableConsoleOutput, from the log, and the log already receives its own versions of these messages.

Nearby there are redundancies I want to clear in the same pass. LoadTSL compares settings.SkipTslLoad == true. That is only redundant if SkipTslLoad is a plain bool. If it is nullable, plain use would not compile, so I still need to check its declaration in the settings class. The X509Extension constructor gets fCritical == 0 ? false : true, which is simply fCritical != 0 and gives the same result for every value. The RDN loop compares int j with (long)cert_info.cRDN. cRDN is probably an unsigned 32-bit count, and comparing int with uint already promotes both sides to long in C#, so the cast adds nothing. I should confirm the field's type, though: if it were something wider or pointer-sized, the cast might matter.

None of these edits should change observable behaviour for normal input. The loop bound, the criticality flag and the skip branch behave as they do now. Console text stays identical except that it can no longer be misread as a format string. I don't expect other call sites to need touching, but a quick search for other Console.WriteLine calls that pass EventLevel elsewhere in the project is worthwhile.

A test should print the TSL summary with a version or date string containing braces and assert that the console output matches the string exactly, with no exception. It is also worth checking that an extension with non-zero fCritical is marked critical and one with zero is not.